The progress and thread-mill path code in the ArtToolPath namespace carries casts that do nothing. In the total-progress percentage calls, the divisor is cast to float even though the numerator is already a float. In the thread-mill pass loop, the pass index is cast to double even though the expression is already double. These casts make the arithmetic look as though it depends on them. I want them gone so the code reads plainly. Percentages, pass depths and generated toolpaths must stay exactly as they are.

In three places the code reports total progress by calling s_setTotalProgressValueMethodInfo.Invoke on Globals.MdiParent. Each call computes (int)(((float)n / (float)max) * 100.0f), or the same with j and count. Only the cast on the numerator matters, and the comment above the first call explains why: the float division stops integer division from truncating to 0. Once the left operand is a float, C# promotes the int divisor to float anyway, so the second cast is noise. The thread-mill loop is similar. cI and cU are built from (cutInTop - cleanupPassThickness) / numPasses, which is already double because the operands are double, so multiplying by (double)i gives the same result as multiplying by i.

I will drop the redundant casts and keep the meaningful one: (float) on n and j. Removing that one instead would bring back the truncation the comment warns about, since every value before the last step would become 0. Keeping the numerator cast also keeps the comment true. I also considered switching to double division or integer math like n * 100 / max. That could change rounding at the edges, for example whether 99.999… truncates to 99. It also goes beyond a tidy-up, so I am leaving the float arithmetic and the comment as they are.

For behaviour, int-to-float promotion is exactly what the explicit cast did, and so is int-to-double for i. The numbers are bit-for-bit the same. That includes the last step, where n equals max and the result is 100, and the edge case where max is 0, which behaves just as before. Nothing else needs to change. A test could check that the reported percentages for a few n and max pairs match, such as the comment's example of 3 of 8 giving 37. It could also check that the per-pass cI and cU depths for a thread-mill strategy with several passes stay the same.